The system-gate code spells out the settings keys "maintenance_mode", "launch_lock" and "system_announcement" as raw strings wherever they are read. The same string appears in the request and again in the lookup, and in more than one file, so a typo or rename would fail silently. Because gates fail open, the result is a gate that simply never engages. The doc comments also cite spec section numbers ("spec §6.1", "Steps 0–1", "spec Acceptance criteria") that readers of the code can't follow. Each key should be written in one place, and the comments should stand on their own.

Right now `SystemGate.RefreshAsync` passes the literals "maintenance_mode" and "launch_lock" to `SystemSettingsApi.ReadAsync` and then looks the same literals up again with `flags.TryGetValue`. `SystemAnnouncements.CheckAsync` does the same with "system_announcement". Each key is typed at least twice, in the same file. If any one copy drifts, `TryGetValue` misses, the variable stays null, `SystemSettingsApi.Bool` reads that as disabled, and the gate quietly stays open. That fail-open behaviour is intended for unreadable settings. It makes a spelling mistake invisible, though, and that is the real risk here.

I want each key defined once, and the natural home is `SystemSettingsApi`. Both callers already depend on it for `ReadAsync`, `Bool` and `Str`. So I'll give it `MaintenanceMode`, `LaunchLock` and `Announcement` as constants holding the existing strings, and use them both to build the request array and to do the dictionary lookups. Local constants in `SystemGate` alone would not work. `SystemAnnouncements` would still need its own copy, and nothing would stop a third caller from typing the string again. An enum would mean mapping to strings at the API boundary for no gain. The values must stay byte-for-byte identical to today's, because they are the stored setting names. This is a rename of how the code refers to them, not a change to what is read.

The behaviour has to stay exactly as it is. A missing key still leaves `mm` or `ll` null, and that null still goes into the readers. A null `flags` still takes the existing early branch. The design-mode short-circuit stays. Gate ordering in the evaluator is untouched: launch lock outranks maintenance, maintenance outranks the workspace.

While I'm in these files I'll strip the spec references from the comments: "spec §6.1", "Steps 0–1", "spec §6, Architecture", "spec §6.2" in the watching section header, "spec Acceptance criteria", and "spec §4.4.1" on the announcement record. The sentences keep their meaning without them. I'll redraw the section-header rule so its width still matches the neighbouring lines. Other places that still use these literals, such as whatever admin screen writes the flags, probably deserve a look and should switch to the constants too.

A test should pin each constant to its expected string, so that a rename of the stored setting has to be deliberate. It should also check that a response with a key absent yields `MaintenanceMode` or `LaunchLock` false. A response with both keys enabled should evaluate to `GateKind.LaunchLock`. An active announcement that has not been seen should still be returned by `CheckAsync`.